The item getters for data packs, stores and shares take an optional pack, store or share to look in, but they ignore it whenever something is already current. A caller who passes a specific pack silently gets a lookup on a different one. Separately, the add-header dialogs can throw when there is no current store or share and the user presses OK. Passing a pack, store or share should always make the lookup run on it. The dialogs should close cleanly with nothing to update. Tests should pin both behaviours.

Right now GetDataPackItem and getDataShareItem, in both their index and name forms, start with "if the current one is null, take the argument". So the argument only fills an empty slot, and an already-current pack or share wins over what the caller asked for. The fix is to flip the condition: a non-null argument becomes CurrentDataPack or CurrentDataShare and the lookup runs on it, and with no argument the current one is used. I could look up in a local variable and leave the static alone, but the documented contract already says the supplied object stays current afterwards. Keeping that side effect is the smaller change for existing callers. getDataStoreItem probably has the same pattern and needs the same treatment. In AddDataShareHeaderData, an OK result with no share dereferences a null dataShare. Adding "and dataShare is not null" to the OK check drops the answer instead. The store-side dialogs, AddDataStoreHeaderData and EditDataStore, still need a look for the same crash.

To test the dialogs without a person, I call the method while a WinForms Timer set to 100 ms is running. The timer ticks inside the modal loop, stops itself, and sets DialogResult on the most recently opened form. I put this helper in DataStoreTests as internal static so the share tests can reuse it.

The tests should pin that a given pack, store or share beats a different current one, reading back 2 rather than 1. They should also check that header dialogs with nothing current return null on OK, and that EditDataStore cancelled with no store returns something with zero items. The tests mutate the Current statics and open forms, so DataStoreTests and SettingsAndShareTests go into one xUnit collection to keep them from running in parallel.